The same SQL for reading shipment status rows and gatepass rows is copied into several repositories, and the copies have drifted apart. One gatepass lookup returns fewer columns than the dispatch gatepass repository, so it leaves out the date and the closed flag. Online tracking by consignment number keeps its own copy of the status query. Each of these reads should come from one definition, so the results stay consistent across callers.

In `DispatchGatepassRepository`, `OnlineTrackingByCn` opens `DB.Online()` itself and runs its own SELECT against shipment_status, filtered on Item_No and ordered by Status_Id. That text is repeated almost word for word in `GetFinalStatus`, and probably in the local `TrackingByCn` in `DispatchRepository`. The dispatch repository is getting a shared `StatusRows` SELECT and a `Tracking(Cn_Number, local)` helper. So I'll have `OnlineTrackingByCn` just return `DispatchRepository.Tracking(Cn_Number, false)` as a plain Task instead of awaiting inside a using block. I still need to confirm that `false` really selects the online connection, and that the helper keeps the ORDER BY Status_Id, because the tracking history depends on that order.

The `SelectGatepass` constant here is private, so the gatepass helper elsewhere writes its own SELECT. That copy lacks Trans_Date (formatted as %Y-%m-%d) and Is_Closed. Making the constant internal lets that helper build on it and only append its Trans_Id, Branch_Id and Trans_Type filters. `GatepassByTrans` already uses the same text with GatepassModel, so the extra columns should map without trouble. Tests should check three things: online tracking still returns the online rows in Status_Id order, the gatepass helper now fills in Trans_Date and Is_Closed, and its empty Trans_Type still matches every type.